On Mono, the expense details grid loses its column layout after the grid is bound to a new table, for example after saving and moving to a new expense. Columns that should be hidden, such as AccId, come back into view, and new columns appear after the button and list columns. The layout should hold every time the grid is rebound.

Today the load routine calls ResizeGrdExpColumns once, after ShowPosition first binds grdExpDetails. Each later fill sets DataSource to a fresh DTExpDetails and hides only SubAccMap. On Mono, rebinding drops the columns generated for the previous table, along with their widths, visibility and order. It then generates new columns after the button and list columns. So the one-time layout is lost on the next bind. That is why hiding AccId only at load isn't enough.

Two fixes are possible. I could keep the single call at load and try to repair the layout after each rebind. Instead, I'll clear the grid's columns before each bind and run ResizeGrdExpColumns right after it. With that in place, the call at load is no longer needed. I'll put the layout call inside the Columns.Contains("SubAccMap") check, because a failed fill leaves a table with no columns, and the resize would then look up columns that don't exist. The Journal and Returns forms have the same pattern and need the same treatment. A test should save an expense with btnNew and then assert that the AccId column is still hidden in the grid bound afterwards.